The binding constructor for the bouncycastle CMS recipient generator takes a KEKIdentifier and a SymmetricKeyWrapper. Its managed arguments can be garbage-collected while the Java constructor is still running, which leaves their Java peers invalid mid-call. Both arguments need to stay alive until construction finishes.

This constructor fills a JNI argument array from p0 and p1 (a KEKIdentifier and a SymmetricKeyWrapper). It then calls StartCreateInstance and FinishCreateInstance with that array, and SetHandle between them. Once the arguments are packed into the array, nothing in the method refers to the managed objects again. The GC can therefore treat them as unreachable and finalize them, and their finalizers may release the underlying Java references while FinishCreateInstance is still using them. That produces intermittent failures that are hard to reproduce.

I plan to call GC.KeepAlive on p0 and then p1 right after FinishCreateInstance. That keeps both objects reachable until the native work is done. It is the smallest fix and follows the pattern that generated binding code normally uses. Pinning or holding extra references would add complexity for no benefit. Null arguments are no problem, because KeepAlive accepts null. Other constructors and methods in this binding probably have the same gap and should be checked. A stress test that constructs instances with forced collections running in parallel could pin the fix down, though it would be nondeterministic.